The forms in this project reach the running application through a cast to a class called `BL`. They use it to localise themselves, translate captions, tooltips, menu items and prompts, and set up their navigators. The name says nothing about what the class is, so anyone reading or extending these forms has to look it up every time. The concrete application class should carry a name that says it is the main application, and every form that casts to it should use that name. Nothing visible to users should change: the same text and prompts, with the same behaviour.

This form, like its neighbours, holds the application as `diy`. It gets it from the `IApplication owner` passed to the base constructor. Whenever it needs localisation it casts `diy` to `BL` and goes through `.O`. The constructor calls `.O.O((Form)this)` and `.O.O(djp, GDN.O(71144))`. `TranslateCaptions` sets column captions and tooltips and two band captions. The type lookup fills ten translated entries keyed 1 to 10. The confirmation prompts pass `.O.O(...)` results to `VL.O`, and the save message goes through `MainWindow.Messages.O`. Every one of these places names `BL` explicitly.

The trouble is the name, not the logic. `BL` does not tell the reader that this is the concrete main application behind `IApplication`, or that it owns the translation service. The casts repeat dozens of times per form, so the unclear name is all over the UI code. I want to rename the class to `MainApplication` and update every cast so it reads as what it is.

There is a bigger alternative. I could expose the translator on `IApplication` and drop the casts altogether. That would be cleaner in the long run, but it changes the interface contract, and every other implementer or mock of `IApplication` would have to follow. It would also turn a mechanical rename into a design change across many forms. A local helper property per form would hide the cast, but it adds members to each form and still leaves the class name unclear wherever it appears. I'm keeping this to a pure rename: same cast, same member access `.O.O(...)`, same resource keys passed through `GDN.O(...)`. The change is then easy to review and carries no behavioural risk.

Because the cast stays the same, runtime behaviour stays the same too. If `diy` is not actually the concrete application class, the cast fails exactly as before. I'm not touching that. The keys such as 69087, 69152, 96594, 110221, 147769 and the 110313–110520 range stay as they are, so the text users see should not shift. The `VL.O` confirmation flows, the status check against `XGSLabStatusEnum.Loading` and the counter increments before the save message are not part of this either. Unrelated logic has to stay exactly as it is.

What else has to change: the class declaration itself, and every file that names the old type. That includes the connections form `JY`, with its casts in the constructor, menus, the `BVN.O` evaluation call and the save message. It also includes the conductor-library form with its `"UD_…"` keys, the grid form whose `LocalizeGrid`-style loop builds keys from `this.Name` and column names, and probably more forms I haven't opened yet. A project-wide search for the old name is the way to be sure, including designer files and any `is`/`as` checks or generic arguments that name it. Any leftover reference breaks the build, which at least makes misses loud.

Testing should pin down that nothing moved. The solution must compile with no remaining references to the old type. Opening this form, and the others touched, should show the same captions, tooltips, band headers, context menu items and navigator hint as before. The ten type lookup entries should resolve to the same names. The discard-results and clone confirmations should still appear and behave the same. A quick smoke run through each affected form in a non-default language would catch any cast I got wrong.